Across the paving page and its controller, each paving record is held in a local with a vague name, such as `temp`, `input` or `item`. That hides what the value is. The names should say it is a paving, so the loops and click handling read clearly, and behaviour must not change.

In `PavingAtPage`'s item loading loop, each entry of `Items` is cast to `PavingData` and stored in `temp`. That value drives the texture load from `MinImage`, the game object's name from `Id`, and the button text from `Title`. `temp` says nothing about what it holds. The controller has the same problem: `GetData` iterates keys as `item` and filters into `temp`, and the click handler uses `input`. A reader has to trace the cast to learn what each one is.

This is a rename only, so I am keeping every expression, the cast, the `yield`, the dispose and the activation exactly as they are. In the page I'm using `Paving`; in the controller, `paving` and `key`. The loop body has to be updated in all three places where it reads the variable, and a missed one would not compile, so the compiler catches that. Nothing new needs a test. At most, I would check that the cell names still equal the product ids, because the click handler looks the record up by that name.